Every updating-mode class, such as UpdatingUpdater, repeats the same constructor code. That code looks up the localized mode text, falls back to the key when no translation exists, and pushes the text to the title and the console. This should live in one shared place so the modes stay consistent and adding a mode is trivial.

Today the UpdatingUpdater constructor does four things with the key "upd_mode_updater". It resolves the key through CLocalizationServer and falls back to the raw key when the result is empty. It replaces literal "\n" sequences with newlines and stores the result in StateText. Then it calls SetUpdateText on TitleStateAnimateText and AddModeToConsole on ConsoleAnimateText. StartingLauncher, UpdatingApplication and RepositoryPathForCerberus copy this block with only the key changed. I want UpdatingMode to own it through a constructor that takes the key, so each mode only chains to base with its key and the constructor body ends up empty.

I prefer a base constructor over a protected helper that each subclass calls, because a base constructor cannot be forgotten. The catch is that UpdatingMode now does the title and console work during base construction, before the subclass body runs. That is harmless here, since the subclass bodies become empty. The UpdaterState classes get a similar cleanup in the same pass. A test should confirm two things for each mode. With no translation, StateText equals the key. With a translation, "\n" is turned into a real newline and the text reaches both the title and the console, exactly once.